In the battle tutorial that follows the front-end tutorial, the player is told to drag their card onto the open cell. The unit button, though, does not reliably hold the tutorial's card 1001. Later, when the player is told to place blocks, the block button does not reliably hold the three-block row the lesson expects. The card and the formation need to be the ones the player actually sees on the buttons at the moment each dialogue points at them. Otherwise the scripted lesson, and the end-to-end run that checks the hand, do not line up.

Today BuildGameplayTutorial starts the match tutorial from a GameStateTrigger whose TargetState is set to GameManager.GameState.GAME. Its "Intro" stage does a lot at once: it sets the AI persona, disables the AI player, pauses the simulation, forces card 1001 into slot 0, forces the block formation, disables every board cell except (4,1), and then shows the welcome dialogue. Everything hangs off the moment play begins.

The trouble is probably timing. By the time the state reaches GAME, the hand is likely already dealt onto the buttons. A ForcePlayerCard that runs then changes what the player holds without that card being what UnitButton0 shows. The block formation has the same problem in a worse form: it is forced at the intro, but the player does not reach the block step until after deploying a unit and watching it fight. Whatever the block button was given at the start may no longer be what it shows when "Place blocks to guard your lanes." appears. The job test wants "[hand] UnitButton0: Card 1001 [1001] cost 2" after the deploy dialogue, and "[hand] BlockButton: .###." after the block dialogue.

My fix is to start the tutorial earlier and to apply each forced item where it matters. I drop the explicit TargetState so the trigger fires during the wait for both players, before the hand is dealt. I still need to confirm that this is what GameStateTrigger's default state means; if it is not, I set that waiting state explicitly instead. A new first stage, "Setup", forces the card into slot 0 and disables the board cells except the open one, then waits with WaitForGameState for GAME. That keeps "Intro" and its dialogue from showing before play actually starts. Intro is left with the persona, the AI switch-off and the paused simulation. I move ForceBlockFormation into the "Blocks" stage, right after EnableBoardCells and before the dialogue, highlight and hand, so the button is refilled just as it is pointed at.

Another option would be to keep the GAME trigger and re-deal the hand after forcing. That reaches into dealing logic and could flash the wrong card for a frame. Forcing before the deal avoids both. It also seems right that DisableBoardCells runs before play, so the player never sees a fully open board for even a moment.

A few edge cases need care. The persona with m_ForcedDeckCards of 1001 is still applied in Intro, after the deal. That controls the AI's deck, not the player's hand, so it should be fine, but it is worth a look. WaitForGameState must not stall if GAME has somehow been reached before Setup runs. I should check whether it tests the current state or only waits for a change. The TutorialCompleteCondition on FrontEndTutorial stays as it is. The doc comment must drop "from the start of play", since the tutorial now begins earlier.

The test to pin this down is the full run from the free chest through the training battle. It should assert, in order, that the welcome dialogue appears after the Gameplay scene loads and the opponent is shown, that the unit button holds card 1001 when the deploy dialogue is up, and that the block button shows ".###." after the block dialogue. Then comes "touch cell 6 2" and the cracked-wall finish. The tutorial state file should end with both tutorials marked complete, so the battle tutorial does not repeat.